The download progress code and the program's startup call are cluttered with explicit casts that the compiler would apply on its own. They add noise and make the size, speed and percentage arithmetic harder to read. I'd like that noise removed, with the downloaded size, speed and progress bar values staying exactly as they are now.

In visaStorlekOchHastighet, the local file size comes from fi1.Length, which is a long. It is cast to double and stored in localFileSize. The remote size filStorlekHTTP is cast to double both when computing diff and when computing procent. Both of those expressions already have a double operand, localFileSize, and filStorlekHTTP is probably an integer type. So the compiler widens it implicitly, and the casts change nothing. Assigning a long to a double local is also an implicit widening. Dropping the casts leaves every expression with the same type and value.

The startup code has the same issue. It casts new BFDownloader(args) to Form before passing it to Application.Run, which is redundant if BFDownloader derives from Form, as its use with Run suggests, so I remove that cast too. Nothing else needs to change. A check should confirm that, for a given local and remote size, the "Downloaded:" label, the speed label and the procent value passed to the progress bar come out the same as before.